Some tests in CarSetupViewModelCoreTests cannot reuse the shared helper that loads both car setups. One test has to copy the picker and load steps by hand because it sets IsFilterEnabled before loading. Another replaces its view model midway through, so the empty-state check and the loaded-state checks apply to different objects. The two-car load logic should live in one place and work on a view model the test has already configured.

Right now LoadBothCars always builds its own view model through _context.CreateViewModel(). It queues two picker answers from WriteIbt for car1.ibt and car2.ibt, then runs LoadFileCommand for Car[0] and Car[1]. Any test that needs state on the view model before loading, such as IsFilterEnabled = true, cannot use it. That is why the filter test repeats the PickerAnswers call and both ExecuteAsync calls. The empty-state test is weaker than it looks: it checks ShowEmptyState on one instance and then assigns viewModel to a fresh one from LoadBothCars. It never shows that the same view model leaves the empty state once the files are loaded.

I will give LoadBothCars an optional CarSetupViewModelCore parameter that defaults to null and fall back with ??= to _context.CreateViewModel(). Callers that pass nothing keep their current behaviour. I prefer this to adding a separate overload or a setup callback because it is the smallest change and keeps one method. The helper still returns the view model, so callers that use the return value are unaffected. The empty-state test will pass its own instance and ignore the return value, so ShowEmptyState goes from true to false on one object. The filter test will call the helper after setting IsFilterEnabled. It should still show three rows and "3 items shown", since the load steps themselves are unchanged.